When the loyalty button handler has no buyer identifier from the incoming data, the cashier gets an identifier dialog (phone, card swipe or barcode) built inside the handler itself. Helper.GetCardExec probably offers the same kind of prompt, so the dialog logic lives in two places that can drift apart, and the entered value is only logged from this one caller. I want the identifier prompt, and the logging of what was entered, to happen in one shared place. Every flow should then ask the same way and leave the same log trail.

Right now the handler takes the identifier from data.identifier, or from data.response's card_number or phone. If that is still empty, it shows either ShowExtendedInputDialog or the plain card ShowInputDialog, depending on manual_input_identificator. It logs the raw result with InfoOrder and pulls out Track2, Barcode, PhoneNumber or the string result. Only when that yields something non-empty does it call Helper.GetCardExec with ref identifier. The helper, as I understand it, already builds the same extended-or-plain dialog with the same tab titles when it gets an empty identifier. So this block duplicates it.

I'll drop the local prompt and always call GetCardExec, which asks for the identifier itself when it is empty. I'll leave a short comment saying so. The "ResultData is" log line moves into the helper. It takes orderId and nameof(GetCardExec) there, so every caller that reaches the prompt gets the log, not just this button. I still need to confirm that an InfoOrder overload accepting an order id exists. I'm choosing this over keeping the local dialog and passing the value through, because two copies of the dialog setup is exactly the problem.

Edge cases: if the cashier cancels, the old code never called GetCardExec and info stayed null. Now the helper gets the cancelled result, so I need to check that it returns null rather than querying with an empty identifier. After that, the existing loyalty_without_client check on a null info still decides what happens. A test should pin down three things. Exactly one dialog appears when the data has no identifier. A supplied identifier skips the dialog. Cancelling leads to info being null.